Several test classes each set up their BO keywords in their own way. The meter export tests create theirs without data types and then patch two of them in the KEYWORD table with raw SQL UPDATEs. The other tests build the same kind of property/type/comment table by hand. Test authors want one shared, typed way to declare the keywords a test needs, so setup is short and consistent and no longer writes to keyword tables directly.

Today the MeterExportTests constructor passes a list of property strings through KeywordLookupTests.Properties into BOKeyword.CreateBOKeywords, asserting on the result. Those strings carry no data type. It then issues two UPDATE KEYWORD statements to force KW_<Water>_Route_Meters to BUSINESSOBJECTCOLLECTION and the ReadingExportMeterDetail WaterMeter keyword to BUSINESSOBJECT. That couples the test to the KEYWORD table layout and to the "KW_" naming scheme. The billing and direct-debit tests each repeat the same DataTable boilerplate, with Property, DataType and Comments columns and an ArrayList for the duplicates, and they assert success in different styles. I'll put a protected static helper on the shared test base. It takes (property, data type name) tuples, fills the DataTable with a fixed comment and asserts CreateBOKeywords. All three callers then declare each keyword together with its type.

For the meter keywords I have to choose types. Route Name, MeterNumber and UnHandledExceptionDesc become String, MeterCount becomes Integer, MinReading and MaxReading become Double, plus the two object types. One behaviour differs. The UPDATEs overwrote the type even on keywords left by an earlier run, but the helper leaves existing keywords as they are. A stale database with the wrong type would therefore keep it, and this needs a look. The meter export tests should still resolve the Meters collection and the WaterMeter reference through these declared types.